The achievement claim button and a few nearby spots carry needless noise: a local alias that only repeats a variable, casts the compiler already applies, and "== 1 ? true : false" where the comparison suffices. Tidy these without changing claim, payout or save-loading behaviour.

In the claim listener on achievementButton, the lambda copies achievement into a local ach at click time and then uses ach for everything. Because the copy happens inside the body, it reads the same value that a direct read of achievement would. So the alias adds nothing, and I can use achievement directly. Before I drop it, I need to confirm that achievement, or at least its info, is a reference type. If it were a struct, the old code would be clearing GiveRewardToPlayer on a copy, and the direct write would behave differently. The order stays the same: the flag is cleared first, then AddMoney(rewardMoney) runs, then SetupAchievementsContainer rebuilds the list and destroys this row. After the rebuild, nothing may use the row.

The same pass covers two other files. In BotController, a second float cast on the divisor and the (float) on count are redundant. In PlayerData, the ternaries on the PlayerPrefs reads can go. A test should check that one claim pays rewardMoney once, the rebuilt row shows as claimed, and loaded flags still read true only for a stored 1.